When a scene loads, its controllers start up with nothing covering the screen. The engine needs its own load cover that appears whenever a scene starts and then fades out, so that scene startup is hidden. Loading from the menu into a level should show this cover and then hide it again.

The engine setup adds a WTaskQueue to the systems object, and scenes start their controllers directly in Start. The SolmerenSceneLoader exists, and it is driven by a list of WTaskQueue tasks. Its Load runs the tasks and restarts the alpha lerp that hides the cover; it never shows the cover. So I'll make the engine build the loader in place of the plain task queue. Its canvasGroup will be a CanvasGroup on a "LoadCover" UI object under the engine root. The scene's Start will hand InitControllers to the loader as a single task. Load must also activate the cover before InitSystem. Otherwise a second load would fade a cover that is already hidden.

Because the loader is built in the same spot where WTaskQueue was, the scene lookup through GetController<SolmerenSceneLoader> should probably still resolve it. Any remaining GetController<WTaskQueue> callers still need a look. The engine object is kept across loads, so one cover serves every scene. The test should go from menu to level and check three things: LoadCover is absent before the level starts, it is visible with its alpha falling after the level starts, and it is hidden again about a second later.